In the TronShoot and EddieShoot shooter classes, the cached bullet sprite sits in a private field called `aau`. The name says nothing about what it holds, and anyone reading or maintaining these classes has to trace it to see its use. It should get a clear, descriptive name that matches the other private fields.

In TronShoot, `preloadVirtual` loads the "projectile_tron" sprite from the "Atlases/Projectiles" atlas into the private field `aau`. Later, when a bullet is set up, that field is assigned to `bulletScript.SprRenderer.sprite`. EddieShoot does the same thing with the "orb" sprite: it stores it in its own `aau` and assigns it in `modifyBullet`. The name is unclear and does not follow the underscore-prefixed convention used by `_particleHit`, `_fireAudio` and `_impactMaterial`. I'm renaming it to `_spriteBullet` in both classes so they stay consistent with each other.

This is a rename only. Loading, assignment and sprite behaviour do not change. Since the field is private, the only references are inside each class: the load in `preloadVirtual` and the single assignment site in each. Nothing outside the class can depend on it, although a quick search for any leftover `aau` would confirm that. No new test is needed. A compile check is enough, and fired bullets should still show the same sprites.